The method that reads the jump address, GetDecAddressDec, keeps its parsed result in a one-letter local named `u`. That name says nothing about what the value is. The local should get a descriptive name so the method reads clearly, with behaviour left exactly as it is.

GetDecAddressDec parses TextAddress.Text into a ulong. When bHex is true it uses ulong.Parse with NumberStyles.AllowHexSpecifier. Otherwise it uses Convert.ToUInt64. It holds the result in a local called `u`, which tells a reader nothing. This fits a wider readability cleanup that is already swapping magic numbers like 16 and 19 for named constants and renaming functionKey to shiftKey. Renaming `u` to `address` matches what the method returns.

I considered dropping the local entirely and returning straight from each branch. I keep the current structure instead: the initialiser to 0, the if/else and the single return. That way only the name changes and the logic stays plainly untouched. The existing comment about AllowHexSpecifier not accepting a "0x" prefix or surrounding spaces stays as it is, along with the Japanese comment. The local is private to the method, so nothing else needs updating. There is no behaviour to pin with a new test. Any existing tests of hex and decimal parsing, and of rejecting bad input, should still pass unchanged.